When a sub-account is requested and the check allows creating it under a catalogue root account, the lookup still returns no value. Callers then read the result as "no catalogue account". An allowed sub-account should return its matching root account. A refused one should still return nothing.

In the branch where the user asks for the checks, the code calls EstPossibleCreerSousCompte with numeroRecherche and cpteRacine and merges the result into retVal. If creation is refused, it adds the CreationInterditeParamEtalon error and sets retVal.Value to null. If creation is allowed, it never assigns retVal.Value. The existing comment says the value stays null on success, and callers treat null as "no catalogue account". So a permitted sub-account looks the same as a missing one, which is the bug.

I fix this by assigning cpteRacine to retVal.Value in an else branch and updating the comment to say so. The refusal path stays as it is. I don't add a null default anywhere else, so other branches are unchanged. Callers that relied on null here probably need a look. A test should check that an authorised request returns the root account with no error, and that a refused one returns null with the CreationSousCompteNonAutorisee error.